When ⎕ASKEX runs the host's answer text while the frame on top belongs to work the session did not start, such as a ⎕CSE event, the wait still lets any caller's work run in the meantime. Only the text being evaluated should run there.

Today the execute branch of ⎕ASKEX always calls Executor.Wait with Who.User as the work waited on and Who.Any as the work allowed to call back. That fits when the session, user or interpreter owns the current frame. When a ⎕CSE event's task owns it, other work can also run while that task is suspended, which it does not expect.

I want the choice made from the frame on top. I plan a Wait overload that takes an isDependent predicate and falls back to whoIsBeingWaitedOn when the frame is not a dependent. Putting this in the executor keeps the call site simple. I prefer it to hard-coding a Who check in ⎕ASKEX. A frame counts as dependent if its task's Who includes Session, User or Interp, or if its type is FNQCONTINUE or FNQQCONTINUE. Frames with no task count as None. The reason function moves to the last argument. A test should run '' ⎕ASKEX '' as Who.Cse with OnAsk answering 2+3 and check that r displays " 2+3 5".